In the SQL query translator, a Where-clause value is recorded in several places: null constants, captured member values and `new` expressions. Each place repeats its own list setup, and the null case builds its value entry by hand. This is easy to get out of step. Every path should record Where values the same way, with no change in the SQL produced.

Right now, when the current queryable method is "Where", each value path guarantees `_currentWhereConditionDescription.Values` exists with `??= new List<SqlWhereConditionValue>()` before it records anything. The member-expression and `VisitNew` paths then call `EvaluateWhereConditionValue` with the evaluated value. The null-constant path skips that helper and appends an empty `SqlWhereConditionValue` itself. Its comment explains why the list is set up there: the null can come before the column. The list initialisation is duplicated, and the null case takes its own route.

I plan to send all three paths through `EvaluateWhereConditionValue`, with null passed in for the null literal, and drop the per-call-site list setup. This only holds if the helper creates the list when it is missing and, for a null argument, records an entry with neither column nor value set, just as the inline code does today. I still need to read the helper to confirm both, and to adjust it if not. A test should cover `x => null == x.Prop` and `x => x.Prop == null`, where the null literal comes first and where it comes second. It should also cover a captured variable and a `new` expression, and check that the generated SQL is unchanged.